There are several small breakages in the capture/recording window. First, a template saved from this window gets a videoCodec value that is not a usable codec identifier, so the codec choice does not come back correctly when the template is used. The template dialog has the same fault. Second, when a finished recording is moved or copied to the action target folder, the file ends up with the wrong name or in the wrong place unless the configured folder happens to end with a path separator. Third, one call refers to a synchronizer field name that is wrong. Templates should keep the real codec, and files should reliably land inside the target folder.

The template string is built by concatenating captureFormat, videoCodec and audioCodec. For videoCodec it uses VideoCodec.SelectedValue. The video codec combo box is probably filled with ComboBoxItem entries, with the readable label as content and the codec identifier in Tag. In that case SelectedValue gives back the item or its display text, not the identifier the writer needs. I'll read the selected item as a ComboBoxItem and use its Tag, in both places the template is built. The OK handler in the template dialog builds the same string and needs the same fix. AudioCodec and CaptureFormat stay as they are. I still need to check whether they are populated the same way. The cast assumes an item is selected and that it is a ComboBoxItem. A null SelectedItem would throw, so that is an edge case worth confirming in the UI.

The move and copy actions build the destination as ActionTarget + nameFromFile. When the configured folder has no trailing backslash, the file name is glued onto the folder's last segment. Path.Combine puts in the separator only when one is needed, so it handles both forms of the setting. I'll apply it to the File.Move and File.Copy destinations, and to the FullPath assigned to newItems, so the list entry points to the real file. The writer's plugin call uses _synchronizer. The field it should pass is synchronizer, so I'm correcting that reference. Separately, the LTC property lookup in another window now uses the "object::" prefixed key.

Tests should cover two things. A saved template should contain the codec's Tag value. Moving or copying to a target folder given with and without a trailing separator should produce the same destination path and the same FullPath.